The report manager code is cluttered with casts to `CATCallbackSource` that add nothing. They appear wherever a close callback is attached to or detached from a widget dialog. The same kind of noise runs through the package: redundant casts, temporary variables and odd renamed locals. We want the report manager's register and unregister paths to read cleanly, with the same callbacks added and removed. Behaviour must not change, and the code should be easier to read and maintain.

There are three places in the report manager where a widget's close callback is registered or removed. The first is the loop that clears all widgets. The second is `unregisterWidget(CATDialog, CATNotification, Object)`. The third is the hookup handler that registers a `PPRWidgetDialog`. Each one casts the dialog to `CATCallbackSource` before calling `addCallback` or `removeCallback`. The variables are typed as `CATDialog` or `PPRWidgetDialog`, and I expect those types already expose the callback methods by inheritance. If so, the cast only adds noise. I still need to confirm that `CATDialog` actually derives from `CATCallbackSource`. If it doesn't, dropping the cast won't compile. I also want to check that no override or `new` method on `PPRWidgetDialog` would change which `addCallback` gets called once the call goes through the more derived type.

The fix is simply to call the methods directly on `widget` and `iDialog`. The arguments stay exactly as they are: the close notification, `this`, the method name "unregisterWidget", and null data. The add and remove calls therefore still pair up. I'm leaving the `is PPRWidgetDialog` guards and the other casts alone. Those casts narrow the type to reach `getCloseNotification()`, so they are needed. The same cleanup goes into the sibling files as well. A test should check that a hooked-up widget closing triggers `unregisterWidget` exactly once, and that the callback is detached afterwards.